The workbench end-to-end test switches the canvas into the temperature view, opens the explanation window and closes it. It never checks that switching "Temperatures" off again brings the drawing back. A regression where the canvas stays in the temperature colouring, or goes blank after the toggle, would pass unnoticed. I want the test to turn the view off and then confirm, from what is actually rendered on screen, that a point inside the softwood shows the softwood material colour again. That way the user-visible result is checked, not just the internal state.

Today the test helper can click at a drawing point given in millimetres. It does this by reflecting into the canvas's ToScreen method, translating the result into window coordinates, and passing that to ClickAt. There is no way to read what the window actually shows. So the walk-through can toggle "Temperatures" but cannot observe that the materials come back. Checking a flag on the view model would not catch a render that fails to refresh. The honest check is a pixel from a freshly rendered frame.

I'll pull the mm-to-window conversion out of Click into a small Screen helper, so clicking and sampling use the same mapping. Then I'll add Pixel(x, y). It calls CaptureRenderedFrame on the window, locks the frame buffer, and copies the four bytes at row p.Y and column p.X into a managed array. The headless renderer may hand back either RGBA or BGRA. I'll branch on fb.Format being Rgba8888 and otherwise swap the bytes as BGRA. Alpha is ignored.

The coordinates are truncated to int. That's fine as long as the point lies well inside a material region; (100, 300) is probably inside the softwood in this test's wall. Antialiasing and colour handling can shift values slightly, so I won't demand exact equality. The test sums the absolute R, G and B differences against the colour parsed from Materials.Find("Softwood").Colour and requires that sum to be under 12. On failure it reports the sampled colour.

The check belongs right after the explanation window is closed and before the PDF report is written, so the rest of the flow is unchanged. Pixel reads a frame rendered at the moment it is called, so the toggle's redraw has to have happened by then. That is worth keeping in mind if the assertion turns out to be flaky.